The test helper's Tap does not act the way a real tap on the file list does. A tap should select the item alone, or with Ctrl toggle it in or out of the selection, and then deliver the click to the list the way the screen would. Tests of tap-driven behaviour need this, so they exercise the same path a user triggers.

Today Tap hands the work to List.Tap with the item index and the extend flag, so the tests depend on a method of the list control. That method may not do what a finger on the panel does. I want the helper to act out the user's gesture itself. For a plain tap it sets Selected true on the tapped item and false on all others. For an extended (Ctrl) tap it flips only that item's Selected. Then it raises the list's mouse-click handler with a left-button MouseEventArgs, one click, at a point just inside item.Bounds. Whatever reacts to clicks in the explorer then runs with the selection already settled, which is probably the order the real list uses.

Click already invokes the non-public OnClick by reflection. I'm pulling that into a shared private Invoke helper that takes the control, the handler name and the event args, so Tap can reuse it for OnMouseClick. One difference: the helper looks up the method on control.GetType() rather than on typeof(Control). That only works if GetMethod on the concrete type still reaches the protected On… method. I still need to check that for both the list class and the picture buttons. It also needs checking whether List.Tap has other callers, and whether it is still needed. Tests should pin down three things: a plain tap leaves exactly one item selected, a Ctrl tap on an item that is already selected takes it out of the selection, and the click handler sees the updated selection.